The isolated-storage-backed dictionary does not behave like a proper dictionary. Contains and Remove for a key/value pair ignore whether the value belongs to that key. CopyTo silently drops entries when the target array is too small. Instances created without a file name end up sharing entries with each other. Pointing FileName at a file another instance already has open throws instead of sharing it. Disposing an instance leaves it hooked to the application's exit event, so it stays alive and may save again later. It should follow ordinary collection semantics and share open files consistently.

Today the constructor registers every newly loaded instance in `_openDictionaryMap` under its file name, including the empty name used by the parameterless constructor. The comment says a null name throws in `Add`. Because the empty name gets registered, a second parameterless instance finds the first in the map and silently shares its dictionary, even though neither has a file. I want the empty name kept out of the map completely. That means skipping the map check when the name is empty, so a fresh dictionary is always created and loaded, and skipping the `Add` as well. Only checking for an existing entry before `Add` would not be enough, because the sharing comes from the check itself.

The `FileName` setter, when a previous name exists, closes the old file, reloads, and then calls `Add`. That throws if another instance already holds the new name, which contradicts the constructor's rule that a second instance on an open file shares its entries. I'll make the setter follow the same pattern as the constructor. It resets `_dictionary` to a new empty one and asks `CheckOpenDictionaryMap` whether the name is already open; probably that call assigns the shared dictionary when it finds one. Only when the name is not open does it `Reload` and register. I still need to check that `Reload` fills `_dictionary` instead of replacing it in a way that breaks this order, and that `Close` removes the old name from the map.

The pair-based `ICollection` members are wrong. `Contains` checks `ContainsKey` and `ContainsValue` separately, so a pair matches if its value appears under any key. I'll use `TryGetValue` and compare with `EqualityComparer<TValue>.Default`, which also handles null values. `Remove` currently removes by key alone. It should remove only when `Contains(item)` is true, so a pair with a mismatched value leaves the entry in place and returns false. `CopyTo` currently stops at the end of the array without any error. The standard contract is to throw `ArgumentException` when `array.Length - arrayIndex` is smaller than the count. I'll check this before the loop so nothing is partly written, and the per-item bound check then becomes unneeded.

`Dispose(bool)` calls `Current_Exit` to save when save-on-exit is set, but it never unsubscribes. `Application.Current.Exit` keeps the instance reachable and can trigger another save at shutdown. I'll remove the handler, but only when `disposeAll` is true. On the finalizer path, reaching into `Application.Current` is probably not appropriate. Dispose still does not close the file, and I'll update the comments to match.

Tests should cover the following. Two parameterless instances do not see each other's entries. Renaming an instance to a file that is already open shares that file's entries instead of throwing. `Contains` on a key paired with a value stored under a different key returns false. `Remove` with a mismatched value returns false and keeps the entry. `CopyTo` into a short array, or with an offset that leaves too little room, throws and leaves the array untouched. After `Dispose`, raising application exit does not save the instance again.